The manufacturer registration form lets any user delete a manufacturer. The delete button should appear only when the logged-in user is "admin". The delete keyboard shortcut must not delete anything when that button is hidden. On Mono it currently still fires.

Today frmCadastroFabricante always shows btExcluir. In the key handler, Keys.E (probably with Ctrl held) calls btExcluir.PerformClick() with no condition. I want to set btExcluir.Visible from usuario.login = "admin" when the form loads. Hiding the button is not enough, though. Under Mono, PerformClick still clicks a hidden item, so the shortcut would let a non-admin delete anyway. I guard the shortcut with btExcluir.Available rather than repeating the login check. That keeps the button's state as the single rule, so the shortcut follows whatever decided the button's visibility. I use Available rather than Visible because, for a toolstrip item, Visible probably also depends on whether its parent is shown.

Other cadastro forms call btExcluir.PerformClick() the same way from Keys.E: Isolacao, Potencia, Medidor, Transformador, Corrente, Formacao, Material, Proprietario, GrandezaMedida, LocalInstalacao and Disjuntor. They all need the same guard. The Disjuntor comment currently claims PerformClick does nothing while the item is unavailable. That comment needs correcting to name the Mono behaviour. A test should check two things for a non-admin login: the button is hidden, and Ctrl+E deletes nothing. For "admin", it should check that the button is shown and the shortcut still deletes.